The farm-wide soil loss and P-index averages are meant to weigh each field by the acres it actually crops that year, not by its full size, but no test holds that. A field that crops only part of its acreage could quietly count at full weight and skew the farm summary. I want a test that fixes this weighting so later changes cannot break it unnoticed.

The summary comes from GetData.Data.getFarmPIandSoilTSummary, which takes a crop year and gives back soil loss, P index, a field count and acres through out parameters. Only this test file changes, so the job is to pin down behaviour the summary should already have, not to fix it. I build a farm with the NewFarm helper and two fields, East and West. The test's premise is that each has 40 acres, which I still need to check against the helper. I give East a FieldSpreadableAcres record for 2024 with SeasonCode 12, the cropping acres record, at 10 acres. West gets no such record, so it should fall back to all 40 acres. On each field's plan from getFieldPlans I set ConsSoilLoss and AvgPI to different values. I also set SCI to 0, probably so the SCI does not change which soil loss figure the summary uses.

The test checks three things. Acres should be 50. Soil loss should be (3×10 + 1×40)/50 = 1.4, and P index (4×10 + 2×40)/50 = 2.4. A plain mean or weighting by full field size gives different numbers, so the test tells these apart. Assert.Equal compares doubles exactly, so if the code sums the weighted parts in a different order the result could be off by rounding, and I may need a precision argument. I leave the field count unchecked, since the weighting is the point here.